The energy-cost graphs give their vertical-axis series inconsistent axis identifiers: Axis0 here, Left and LeftYAxis in sibling graphs. The result is that the vertical data is not reliably placed on the left axis the way the other energy-cost graphs expect. All of these graphs should put their vertical series on the left axis the same way, so they build and render consistently.

This graph sets up two field definitions. The horizontal field goes to AxisType.BottomAxis through EnergyCostUnitizedGraphFieldDefinition. The field looked up by m_verticalAxisFieldName goes to AxisType.Axis0 through EnergyCostsTimeDetailsGraphFieldDefinition. Axis0 sits beside the BottomAxis-style name that the horizontal field already uses, and the sibling energy-cost graphs pass other spellings again (Left, LeftYAxis). The likely cause is that the vertical axis is named differently from graph to graph rather than through one value. I am settling on AxisType.LeftAxis everywhere because it matches the BottomAxis naming. The pump station discharge graph, the number-of-lag-pumps graph and the base GetLeftAxisFieldDefinition need the same fix. That base class also probably needs the Syrofen.Framework.Support using for the types it refers to.

The field lookup and the label assignments stay as they are. GetField can still return null for an unknown name, and that case stays unchanged. One related file casts resultField to IUnitizedField before it reads StorageUnitIndex, and the whole group has to compile together. A test should build each energy-cost graph and check that the vertical field definition reports the left axis, the horizontal field reports the bottom axis, and the labels match the source fields.